The manufacturing input form still refers to the old shared library and application names. It imports SoldalixSys and BraraNoES, sits in the BraraNo namespace, and passes eConnString.BraraNoCN when it saves, deletes and reloads item lines. The rest of the application is moving to the HisabSys library and the HisabGST namespace, and those old names will not build against it. This form should move with the rest so the project compiles as one piece. Saving, deleting and reloading manufacturing item lines should go to the same database and behave exactly as they do today.

Today frmMfgInput imports SoldalixSys, BraraNoES and the SoldalixSys sub-namespaces AEM, MyError, oLIB and oLIB.Fields. It declares itself inside Namespace BraraNo. Its database calls pass eConnString.BraraNoCN. The save path runs usp_UpdateItemTran through DataMaster.oSQL.Paramertic.RunStored with that connection and then rebuilds DataGridView1 from ItemLedgerForSalePurchaseGrid. The delete path calls DataMaster.oSQL.Run.DeleteCommand on ItemTran and reloads the same grid. The other forms being converted alongside it, frmSalesOrder and frmCompositItem, and CreateMFGdetails under oReportsMFG, now use HisabSys imports and the HisabGST namespace. If this form stays in BraraNo it ends up in a different namespace from its siblings, and anything that refers to it by that path probably breaks.

The fix is a straight rename, with no change to behaviour. The imports become HisabSys, HisabGstES, HisabSys.AEM, HisabSys.MyError, HisabSys.oLIB and HisabSys.oLIB.Fields. The namespace becomes HisabGST. The four uses of eConnString.BraraNoCN become eConnString.HisabGSTCN. I considered leaving the old BraraNoCN member in place as an alias so fewer call sites would move. That would keep the old brand alive in the enum and hide any place that was missed, so I would rather have every call site name the new member directly. I am assuming the library exposes eConnString.HisabGSTCN and that it resolves to the same connection BraraNoCN did. That still needs checking in the HisabSys source before I rely on it.

Some things must not change. The SQL text, the stored procedure name and the parameter list stay as they are. The comment explains that prmList positions 0 and 2 are read for the outcome and message, so the order of parameters has to be kept. The obsTotal query against ItemTranGroupByJournalGUID passes no connection enum and only a -100 argument, so it needs no edit. I should confirm that it really falls back to the same database as the calls that name HisabGSTCN, otherwise the totals could come from a different place than the grid rows. The partial class's designer file probably also declares Namespace BraraNo and SoldalixSys control types. The frmSalesOrder change shows that pattern, so that file needs the same rename or the two halves of the partial class will not combine.

Elsewhere I need to search the whole project for any remaining SoldalixSys, SoldalixError, BraraNo or BraraNoCN references. That includes fully qualified names like BraraNo.frmMfgInput used in menus or in reflection-based form launching. frmCompositItem also switches SoldalixError.clsCommon.ShowError to HisabError, so any error handlers in this file's unseen parts may need the same change.

For testing, the first check is that the solution builds with the old library no longer referenced. After that, I would save a manufacturing line and confirm that usp_UpdateItemTran runs, that the success flag and message are still read correctly from prmList, and that the grid reloads the row for the current journalGUID. Deleting a row should remove it from ItemTran and the grid should refresh. The totals should still match the journal ID after both actions.